The game controller script has accumulated clutter that makes it harder to read than it needs to be. It has locals that are only ever written and never read, a throwaway boolean used just to compare against true, casts to the type a value already has, explicit ToString calls inside string concatenation, and small methods that build a value in several steps before returning it. I want this tidied so the code says plainly what it does. Gameplay must not change at all: tile locking, event text, trade offers, halting and overcharge limits all have to behave exactly as they do now.

The controller works, but several spots carry noise. In the tile setup loop, `lastTile` is assigned on every pass and nothing afterwards reads it. Both `Update` and `haltGame` declare a local `_true` only to compare against it. `haltGame` sets `halt = @bool == _true ? false : true`, which is just the negation of the argument. `GetOverchargeLimit` declares `limit` as 0, assigns it once, and returns it. The event code wraps expressions in casts to the type they already have, and the season log message calls ToString on `season` and `foodString` even though concatenation converts them anyway.

Nothing here is a bug. The cost is readability. Each of these makes a reader stop and ask whether it matters. Does anyone read `lastTile`? Is `_true` ever anything but true? Is the cast to int truncating something? The answer each time is no, so the constructs mislead rather than inform. The fix is to remove them so that each expression says what it means.

I am choosing the smallest rewrite that keeps behaviour identical, not a broader restructure. `haltGame` becomes `halt = !@bool` with `gameRunning = @bool` untouched, and the existing comment still describes it correctly. `GetOverchargeLimit` returns the same conditional expression directly, with the `Mathf.Pow` results still cast to int. That cast is the one doing real float-to-int conversion, so it stays. In `Update`, the comparison becomes `currTile.disabled != true`. I could simplify that further to `!currTile.disabled`, but replacing the literal is enough for this pass and keeps the condition recognisable next to its sibling branch.

The casts need care because they have to be genuinely redundant. `goldMod2` and `goldMod3` lose their `(int)` wrappers. That only compiles if `influenceFactor` is an integer, so the compiler confirms no truncation was happening. In the trade offer, the comment says `resA` through `resD` and the taken gold values are float fields, so `resA / resB` is already float division and the `(float)` wrappers add nothing. The later `(int)` conversions of `offer1` and `offer2` stay, because they do the real truncation. For the log message, `season + "..."` yields the same text as `season.ToString()`. The one difference is if `foodString` were ever null: concatenation would treat it as empty where ToString would throw. I should check how it is assigned, but for any non-null value the output is unchanged. I also need to confirm that `_true` and `lastTile` have no other uses further down their methods before removing the declarations, or the build will tell me.

The other display and data scripts get the same treatment in this sweep, for consistency. That covers dropping an `(object)` cast in the influence label, collapsing temporary locals, and removing a redundant `(Transform)` cast on `Instantiate`. Those are independent of this file, so nothing here depends on them.

A test should pin down the behaviour the cleanup must preserve. `haltGame(true)` must leave `halt` false and `gameRunning` true, and `haltGame(false)` the reverse. `GetOverchargeLimit` must return 1000 for level 0, 10000 for level 1, and 10^7 for level 5 and above. The trade offer must still follow the documented example: resA 2, resB 4 and takenGold1 300 should produce an offer of 150. Tiles whose cost exceeds influence and are not yet disabled should still be locked in `Update`.